The scoreboard settings screen has to keep working with the current sports drift-tracking code and a newer C# compiler. The drift notice should appear only when the reader is enabled, the venue has regions, and the board is off target. The live readings table should still list every field that has a reading.

`DriftNotice` currently hides the message when `_studio.SportsMachines.Drift.Kind` equals `BoardDriftKind.Matches`. The drift kind now calls its in-sync state `OnTarget`, so I compare against that. The check has to stay "not in sync" so the notice keeps its meaning: shown only when the reader is enabled, the active venue has at least one region, and the board has drifted. I should look for any other place that still uses the old member name, since it probably no longer compiles either.

In the readings property, the loop variable is named `field`. Inside a property accessor, newer C# treats `field` as a contextual keyword that means the compiler-made backing field, so the plain name is ambiguous or gets reinterpreted. I could rename the local, but escaping it as `@field` keeps the code and its comments as they are while making it unambiguous. The loop logic stays the same. Rows still follow the order of `BoardField`. Fields with no reading are skipped. A reading is flagged unsure only when its confidence is strictly below `Reader.ConfidenceFloor`. A test should check that the notice is null when the drift kind is `OnTarget` and non-null otherwise. It should also check that rows keep enum order and that the flag is false when confidence equals the floor.